In the currency exchange screens, Buy and Conversion offer the wrong currencies, because they should come from the credit account. Also, the exchange details show no rate for the exchanged currency after an offer is fetched. Both should show correct data so users can trust the offer before executing it.

Today InitializeAsync calls base.InitializeAsync and then runs the account checks. The base builds the currency list before it loads the credit account. For Sell that order is fine. Buy and Conversion take their currencies from the credit account, though, so their list is built too early and is stale or empty. Changing the base order would probably affect other payment types. The smaller fix is to call SetCurrencyCodesList again once initialization succeeds and the direction is not Sell. If initialization fails, the rebuild is skipped.

After the offer is fetched and CalculateLocalAmount runs, PaymentData.Rate is never set. I'll set it from exchangeRateService.GetRateByCurrency for the InstructedAmount code, using the list loaded at start. The null-conditional access leaves the rate null for an unknown currency instead of throwing. Tests should check that Buy lists the credit account's currencies and that the details show the seeded rate for USD.